When the taskbar is vertical and the display is scaled above 100%, the strip's vertical position is off. Its height already scales with DPI, but its distance from the top or bottom edge of the bar does not. It should be placed consistently at any DPI.

For a vertical bar, the strip's height is already scaled: it is Math.Min((int)(48 * scale.M22), bar.Bottom - bar.Top). The top offset is not. It is bar.Top + 48 when miniOnLeft is set, and otherwise bar.Bottom - height - 150, in raw units. The existing comment even admits that these offsets skip the DPI scale that the horizontal ones use. At 150% scaling the strip is therefore placed as if the display were at 100%, so it drifts relative to a bar that is sized in device pixels. I will multiply both constants by scale.M22, the same factor the height uses, and cast to int the same way. That keeps rounding consistent with the height. A separate per-DPI table would not be better, because the code already derives everything from scale. The horizontal branch and the non-vertical top = bar.Top stay untouched.

One edge case: on a short bar, bar.Bottom - height - scaled 150 can now land above bar.Top sooner than before. I should check whether anything clamps that. The "already at bounds" comparison uses the computed rect, so it keeps working. A test should pin top at 100% and at 150% for both miniOnLeft values.